The project build layer no longer compiles against the current compiler library. The library's message, diagnostic and configuration surface has changed, so building a project, reporting version-parse failures and internal errors, escaping reserved-word identifiers, and formatting compiler messages for the status view and log all break at compile time. I want this layer brought back in line with the library's current API so projects build again. Messages should still appear as "File(line) | Kind | (Code) text", and project settings should still flow to the compiler as before.

Right now ProjectCompiler is written against an older shape of the compiler API. It reads a message's location through Position.FileName and Position.Line. It checks identifiers with Keywords.IsReservedWord. It appends to the message list with AddMessage. It builds ad-hoc errors as ErrorInfo objects with an ErrorKind. It subscribes to MessageReceived with an ErrorHandler delegate. It also copies config.ShowWarnings and config.TargetTypeName onto the compiler project. Each of these is a name the library now exposes differently, so the file fails to build even though its logic is fine.

I don't want to change behaviour, only the names I bind to. The formatter stays the same and still produces "Unit1.pas(12) | Error | (CE48) text". The only difference is that it takes the file name and start line from the message's SourceInfo. Reserved-word escaping still prefixes "&" when the cleaned name is a reserved word, but it asks Scanning.Scanner for that answer. ReportMessage and the final loop that copies compilerProject's messages into fMessages move from AddMessage to Add. The event hookup uses MessageHandler. These are one-for-one renames, and the compiler will tell me if a signature differs. For example, DisplayMessage has to match MessageHandler's parameter type. Those types probably live in the Metadata and BranoMex.Prirara.Compiler namespaces, so I'll import both.

The three places that build a synthetic error (project version parse, file version parse, and the "IECW" internal error) move to the library's ErrorMessage type, setting ErrorCode instead of ErrorKind and keeping Text. I'll write it as global::ErrorMessage. With the extra usings, including the two oddly named namespaces already imported, an unqualified ErrorMessage may well resolve ambiguously, and the global alias pins it to the root type. I could alias it in a using directive instead. But these are the only three construction sites, so qualifying them inline is simpler and leaves no doubt at the use site. ReportMessage takes a CompilerMessage, so I still need to confirm that ErrorMessage converts to it.

The two configuration mappings need more care than the renames. ShowWarnings on the config becomes WarnOnCaseMismatch, and TargetTypeName becomes FutureHelperClassName. The compiler side still takes project.ShowWarnings and project.TargetTypeName. I'm only changing which config member feeds them, and these look like the current names of the settings that used to carry that meaning. Still, the new names read narrower than the old ones. I need to check in the config type that they really are the same settings and not different ones that happen to share a type. Otherwise warnings could be silently switched on or off, or the wrong helper class name could reach the compiler.

Nothing else in the flow should move. The debug-class handling, define handling, resource AppDomain release and compilerProject.Dispose all stay in their existing order. Messages are still copied into fMessages before disposal, so they survive it. Other callers in the project that use AddMessage or ErrorInfo will need the same treatment, and the build will surface them.

For tests, I'd check that a formatted message still yields the exact "File(line) | Kind | (Code) text" layout using the start line. I'd check that a reserved word like "begin" gets the "&" prefix while a normal identifier doesn't. I'd check that an unparsable project version reports a GenCustomError carrying the expected text and returns false. I'd also check that messages raised during compilation are still present in fMessages after the compiler project is disposed.